ClientPC's PC-information properties query WMI on every access. The ValraDex build, which is also run under Mono in its tests, should compile and run without that WMI-based code. The other builds must keep those properties working exactly as they do now.

ClientPC has a property, probably PC情報, that queries WMI each time it is read. It joins fields such as the OS, version and motherboard maker with commas. A second property splits that string on every comma and gives each non-empty piece a leading CrLf, so the result starts with a line break and an empty PC情報 gives "". The ValraDex program has no use for either property, and WMI is probably not available when it runs under Mono. So I will put both properties inside a conditional-compilation block that the ValraDex build leaves out. That is simpler than stubbing them with dummy values, which callers could mistake for real data.

I also declare the loop variable explicitly As String, so the loop does not depend on type inference whatever project options a build uses. Anything ValraDex compiles that reads these properties still needs a look and would have to be fenced the same way. A test should show that ValraDex builds and starts, and that the other builds keep the current output, including the leading line break and "" for empty input.